The network-audio map places and wires blocks wrongly. Saved block positions come back in the wrong place. Wrapped rows drift further down each time. Connection lines and click targets sit off the channel rows. Narrow blocks report the wrong port side. Transmit channels beyond the receive count cannot be picked. Maps with more than 33 devices, or a status event for a device that has no block yet, crash. Dragging a line between devices should reliably subscribe a receive channel to a transmit channel. The map should use the RX/TX side names now that L and R are gone.

Block placement in the arrange loop is broken in two ways. Saved positions are stored as percentages of the grid size, but when a block is restored the code calls TConvert.percent, which computes value * 100 / total. That turns a percentage into an even smaller percentage rather than back into pixels. I need the inverse, percent * total / 100, and I'll add it to TConvert as percent2Value next to percent. The wrap also goes wrong. When a row overflows, y becomes y + endPos.Y + gapY, but endPos.Y is already an absolute bottom. Each wrap therefore adds a whole block's offset again. Instead I'll track rowEnd, the largest endPos.Y seen in the current row, and start the next row there. endPos also depends on measured sizes, and blocks added since the last layout pass have none yet. So I'll call grdDnet.UpdateLayout() before the loop.

The geometry constant is the root of the line and hit-test errors. HeaderHeight is 45, but a block is a 1 px border, a 20 px header, and then rows of txtBlockHeight. The middle of the first row is 1 + 20 + 8 = 29 from the top. Lines use pos.Y + HeaderHeight + ch * txtBlockHeight, so with 29 they land on the row centres. The header tests in getIOSide and the channel lookup compare p.Y against pos.Y + HeaderHeight, which is now the centre of row 0. They need to subtract half a row so the upper half of the first channel is still clickable. The row formula already adds txtBlockHeight / 2 before dividing, so it stays as it is.

Side detection uses fixed 100 px zones from each edge. L is tested first, so a block narrower than 200 px reports its overlapping middle as L, and its right half can lose R. Splitting at the block's midpoint, (pos.X + endPos.X) / 2, matches the two-column layout of RX on the left and TX on the right for any width. A point exactly on the midpoint still returns none, which is fine. The channel lookup currently caps every row at rxNum for both sides. A device with more transmit than receive channels can't have its lower TX rows picked. The cap should follow the side under the point: txNum for TX, rxNum otherwise.

The enum in kStruct loses L and R, so every use here moves to RX and TX. That covers the mouse-down branches, the mouse-move highlighting and getIOSide itself, and the comments and param docs that say L/R change to match. Other files that reference IOside.L or IOside.R will need the same look.

There are two crash paths. The SourceLineBrush palette has 33 entries, and gg is the device index, so a 34th device indexes past the array. I'll wrap the index with a modulo so colours repeat. The ReSetSubscribe and ReSetMAP status events index devDNET[devID] directly. The Dnet service can report a device the map has not built a block for, so both branches need devID < DeviceNum. dev_evnMouseUP also clears isMouseDown before the event bubbles to UserControl_MouseUp. That probably makes the drop look like no drag was in progress. I'll leave the reset to UserControl_MouseUp alone and write a comment explaining why.

A test should pin percent2Value as the inverse of percent. On the map side, it should show that getIOSide returns RX left of the midpoint and TX right of it, even for a block narrower than 200 px. The channel lookup should return row 0 for a point just above pos.Y + 29 and still return -1 inside the header. It should give -1 past txNum on the TX side and past rxNum on the RX side. Finally, an arrange with 34 devices and a ReSetSubscribe for an unbuilt device should not throw.